The PVE UI scripts give instantiated prefabs and loop values cryptic names such as t, obj, item, s, rfgs and ga, and the same idea is named differently from file to file. Use clear, consistent names throughout so the code is easier to read and maintain, with no change in behaviour.

In PVERankPanel, the branch that builds a new leaderboard cell instantiates cellPrefab under scrollView.content into a variable named t. It then resets localPosition, localRotation and localScale, fetches PVELeaderboardCell, calls InitCell(i + 1, all[i]) and adds the cell to _cells. The name t is easy to mistake for a Transform or a type, and sibling PVE scripts use obj, item and t for the same pattern. PVERewardOverviewDialog already uses go, so I'll make go the common name for an instantiated GameObject. I'll rename only the local and leave the call order and arguments untouched.

The same pass has to cover PVEBuffSelectPanel, PVECardContainer, PVERewardCell and PVERewardOverviewDialog. In those files the loop variables and collections get descriptive names such as type, turretItem, rewardConfigs, cells and pair. Every rename is local, so no public API or serialized field changes. The one thing to check is that each new name doesn't shadow or collide with a member in its scope. Since nothing changes at runtime, compiling cleanly and seeing the panels fill the same way as before is enough, and no new test is needed.